The adjustment endpoints still refer to order states and helper signatures that no longer match the vocabulary used in the rest of the endpoints (cancelled orders, table channel, business-then-check argument order). Bring this file in line so it builds and keeps cancelled orders out of item checks.

The query that asks whether a check still has other live items joins order items to orders. It keeps only orders on the check that are not in `OrderStatus.Voided`, skips the changed item, and requires a positive remaining quantity (`Quantity - VoidedQuantity > 0m`). Elsewhere, the sales report and other code exclude orders by `OrderStatus.Cancelled`, so this filter has to use the same member. The meaning stays the same: a cancelled order's items never count as live. The quantity test already handles items that are only partly voided.

I am also renaming `LoadCheckAndItemAsync` to `LoadItemContextAsync` and reordering its parameters to businessId, checkId, itemId, matching the scope-first order that handlers like `MoveCheckAsync` use. All three are `Guid`, so the compiler will not catch a caller that still passes itemId first. I need to fix every call site by hand. A test should load an item through a real call and check that it returns the right check and item, and that an item on a cancelled order is not treated as live.